The generated parser methods are cluttered with casts that do nothing. Failure paths return null cast to the method's own return type, for example (SqlExpr) null or (SqlDateLiteral) null. Elsewhere in the parser, values are cast to types they already have: token values, factory delegates, int.MaxValue, and operands already typed as SqlExpr. The noise makes the code harder to read and review, and IDEs and analyzers flag it as redundant. The aim is to drop these casts across the parser without changing parsing behaviour.

Each rule method in this file ends with a label such as LBL2 or LBL6 that serves as the failure exit, and that exit returns a null cast to the method's declared return type. The types include SqlRepeatableClause, SqlExpr, SqlUnicodeCharacterStringLiteral, SqlUnicodeEscapeSpecifier, SqlLiteralExpr, SqlDateLiteral, SqlTimeLiteral and SqlTimestampLiteral. The return type already tells the compiler what the null is, so every one of these casts is redundant. A bare return null produces the same IL. Success paths return the CreateX(...) call or the sN variable directly and do not change.

I am removing the casts rather than rewriting the failure paths, for example to default. Null is what callers test for through the MλIsFail checks, and a bare null keeps that meaning explicit. The same cleanup applies in the sibling parser files. There, the (Factory<SqlParenthesizedExpr>) cast on SqlParenthesizedExpr.Factory can go, probably because the Seq parameter is already typed for it, and so can (int)int.MaxValue, the (SqlExpr) casts on left and right in ValidateUnaryBinaryPrecedence, and the Token casts around cursor.c.Value. One case needs care: (object)sCursor.c.Value == null. Removing the object cast is only equivalent if the Value type has no user-defined == operator. I should check that before touching it. Otherwise a custom equality could run where a reference comparison ran before. The `is null` forms keep their (object) cast.

No behaviour should change, so the existing parser tests are the guard. Tests should confirm that a failing rule still returns null, for example a malformed DATE, TIME or TIMESTAMP literal or a UNICODE escape without a string. They should also confirm that the VALUES list with ColumnsValuesRecovery still recovers bad items as parenthesized expressions.